Looking up a table by code crashes when the server returns a table whose id has no matching non-deleted entry in the locally cached table list. That lookup should behave like the no-data case and return the empty result instead of throwing.

Right now, after the table query succeeds, the code pulls tableModel["data"] into tableData. If that is non-null, it searches CurrUserLogin.CurrReadAllOpt.PosTableInfo.PosTableList for a table that is not IsDelete and whose Id equals the server's id. It then writes TableStatus onto that table right away. When no cached table matches, FirstOrDefault yields null and the status assignment throws. This probably happens whenever the local cache is stale relative to the server, for example a table added or deleted since the last sync.

I'll do the lookup first into a local cachedTable, short-circuiting to null when tableData is null. Only that non-null cached table gets assigned to result and updated. The status mapping stays as it is: useStatus plus one. A missing match now falls through like null data, so result stays as the empty control. Tests should cover three cases: a matched id, an id whose cached table is deleted, and an id absent from the cache. The last two must return the empty control without throwing.